The packet reader and the key-ring parsing code disagree on how they peek at the next packet tag: one uses one method name, the attribute parsing helpers use another. Public and secret key rings also come back as types the rest of the code does not build on. I want one consistent way to peek at tags across all packet readers. Key rings read from a stream should come back as the ring types the rest of the code uses, so a public key (or subkey) can be looked up by key id.

Today `ReadPacket` switches on `bcpgIn.NextPacketTag()`. A tag of -1 returns null, which `ReadAllPackets` treats as the end. Signature and one-pass-signature tags loop while the peeked tag stays the same. `SecretKey` builds a `PgpSecretKeyRing` from the stream cast to `Stream`, and `PublicKey` builds a `PgpPublicKeyRing`. Unknown tags throw `IOException` with the peeked tag appended.

Meanwhile `AttributeParser` peeks through `PeekTag()` in `ReadTrustAnchor`, `ReadSignatures` and `ReadAttributes`. That is two names for the same non-consuming peek, and I'm settling on `NextTag` everywhere. I'm also switching the ring types to `KeyRing` and a public key ring built on `AttributeParser`. That ring reads the primary key, its trust, signatures and user ids/attributes, then loops over `PublicSubkey` packets, and offers `GetPublicKey(keyId)`. Building it on the shared helpers is better than keeping a separate ring type that probably duplicates the trust/signature walking. `PgpEncryptedDataList` also peeks with `NextTag`.

The peek must still not consume anything, because every loop depends on checking the tag and then calling `ReadPacket`. The -1 end case and the unknown-tag message have to keep working exactly as they do now. I still need to look for any remaining callers of `NextPacketTag`, `PeekTag`, `PgpSecretKeyRing` or `PgpPublicKeyRing`.

Tests should cover:
- an empty stream returns null;
- consecutive signatures are grouped into one item;
- an unknown tag throws `IOException` and leaves the stream where it was;
- a public key followed by a subkey yields a ring where `GetPublicKey` finds both ids and returns null for any other id.